The job output document provider no longer builds against the current connector SDK. Its calls that register the Upload Chunk Size and Return ID list settings, and the call that opens the search-profile choose-from-list form, pass named arguments under the old parameter names. They should use the SDK's current names, so the provider compiles and its settings and form keep their behaviour.

The provider registers two view-only list settings through AddListSetting. Upload Chunk Size defaults to "512 KB" and draws from UPLOAD_CHUNK_SIZES. Return ID defaults to "Document" and draws from DocumentReferenceTypeNames.All(). Both pass the edit mode, default and item list as the named arguments editMode, defaultValue and items. The search-profile picker calls ShowChooseFromListForm with ownerHandle. The SDK's parameters now appear to use snake_case. ListBrowseProvider already passes owner_handle to the same form call, so that name exists. The list parameter for AddListSetting is probably called options. The camelCase names no longer bind, and this file fails to compile.

One option is to switch to positional arguments, as UploadDocumentProvider does in the order edit mode, default, list. I prefer to keep the names, renamed to edit_mode, default_value and options, plus owner_handle. The calls then stay readable and still fail loudly if the signature drifts again. The values stay exactly as they are: ViewOnly, the two defaults, the two lists and the owner window handle. I should still search the other providers for leftover camelCase named arguments against these SDK methods. A build is the real check. Beyond that, a test could confirm that both list settings register as view-only with their defaults and lists, and that the chosen profile comes back as the new value when the form returns Success.